The s03_controller script has two misspelled private identifiers. The field holding the design base width and height is spelled "desing", and the method that closes the color picker and updates the color history is spelled "colorPickeClose". Typos like these make the code harder to search and read, and they invite the same misspelling to spread into new code. Both names should be spelled correctly and behavior should stay exactly as it is. This is part of a wider pass that tidies naming across several scripts.

The controller stores the result of AndroidInfo.setBodyAdSize in a private Vector2 named desingBaseWH. It is read later when the left/right mask thickness is computed from scrInfo.cnvW minus its x component times panelBody's x scale. The private method colorPickeClose takes an index, where -1 means close without choosing a color. It is called from the window-close switch (case 5) and from the handler that parses an index with AndroidInfo.tryParse before closing the picker. Nothing is wrong in behavior. Both names are just misspelled.

I'll rename the field to designBaseWH and the method to colorPickerClose, and update every use in the same edit. The field has three occurrences: the declaration, the assignment in setup, and the read in the mask sizing. The method has its definition plus two call sites. Both members are private, so the rename stays inside this class and can't break code that references them from outside. Public members could have been referenced from other scripts. I am not adding deprecated aliases or wrapper methods, because with private members they would only keep the typo alive.

One thing still needs a look. Unity can call methods by string name through SendMessage, Invoke, or a button binding set in the inspector. The method is private, but I should still search the project and scenes for the string "colorPickeClose" to be sure nothing depends on the old name. There is no logic to test. A compile check is the main guard. After that, a quick manual run should confirm that the mask panels are still sized the same and that closing the color picker, with or without choosing a color, still updates the history and resets winNo to 0.